The speech-service test only passes because it hand-registers a 16,000 Hz, 16-bit, mono PCM wave template on the host before rendering. Real setups may not have that template. The speech flow should work with the render templates a host normally provides, with no per-test setup.

Right now the test builds a host with Host(wav, 4). It then looks up the wave renderer with vegas.Renderers.FindByClassID(Renderer.CLSID_SfWaveRenderClass) and adds a RenderTemplate with id 9, named "16,000 Hz, 16 Bit, Mono, PCM", set to AudioSampleRate 16000, AudioChannelCount 1, AudioBitsPerSample 16 and a "*.wav" extension. Only after that does it start AiMediaService.SpeechService and render. So the code under test probably expects that exact template to exist. The test hides this by creating it. I would rather have the requirement met by shared code than by one test quietly patching the host.

I am dropping those two lines from the test. The change in the other files has to cover that template need, either through the standard host setup or by letting the speech path work without a preset 16 kHz mono template. I still need to check which of those the rest of the change does. I also need to check whether anything else relies on template id 9. The test should then pin down that a fresh host with only its usual templates can still render the espeak-ng clip and send it to the speech service. If no suitable template is available, the failure should be clear rather than a missing-template crash.